The ICMS rendering code for the regular and substitution tax tables is harder to read than it needs to be. Every cell that gathers nodes for a helper such as WriteOrigin, WriteTaxSituation, WriteBaseMode, WriteStBaseMode or WriteAmount, and every inline number cell, goes through extra copies of runtime, of the node sequence, of output and of the formatting library. The node-sequence copy is even reassigned inside the innermost loop. Readers have to check that these copies never diverge. Please simplify this code, and the same pattern in the sibling templates, so it reads directly, with rendered HTML exactly as today.

Each delegated cell follows the same steps today. It writes the label. It copies runtime into a local such as originRuntime. It calls CreateOrReuse on the cell's sequence, then copies that sequence into a second local such as originTarget. It walks four nested ElementContentIterator levels, names 163 and 164 and so on down to the leaf name. In the innermost loop it calls AddClone on the target and then sets the target back to the sequence. After the loops it calls the helper with the copied runtime and the sequence. The inline number cells for base value, rate, reduction and margin copy output and runtime.XsltFunctions into locals on every iteration and then call WriteString and FormatNumberStatic through those locals.

None of these copies does anything. The runtime copy is made from runtime and never reassigned, so it always equals runtime. The target is assigned from the sequence right after CreateOrReuse, and the only later assignment gives it the same value again, so it always refers to the same object as the sequence. The output and library locals are read fresh each iteration and used once. The reassignment inside the loop is the worst part. It suggests the target might point somewhere else, so a reader has to prove to themselves that it never does. I plan to use runtime, the sequence field, output and runtime.XsltFunctions directly and leave all the control flow as it is.

I considered a smaller fix: keep the locals and only drop the reassignment. But that keeps the same doubt about aliasing, just one step smaller. I also considered moving the four-level walk into a shared helper, since only the leaf name changes from cell to cell. That would change the structure of every cell, which is more than a readability cleanup should do. The existing comments describe each cell in place, and they should stay next to the code they explain. Direct use keeps each cell's shape the same as now and only removes the indirection.

There is one ordering detail in the inline cells. Before, runtime.XsltFunctions was read before the text iterator was created. Now it is read inside the expression, after rateText.Create and the other Create calls. XsltFunctions is a property on the runtime and probably does not depend on the text iterator, so the order should not matter. I want to confirm that the property has no side effect that cares about timing. The property is still read once per matching element, the same as before. The empty-sequence case does not change: the helper is still called once after the loops, even when nothing matched. Repeated elements still add every match in document order.

The same pattern appears in the other templates, including _Visualizacao_Internet and the ones using originSequence, taxationSequence and reliefValueSequence. The same cleanup should be applied there too, so the files stay consistent. The comment that explains resetting the target should be dropped wherever it appears, because it would now describe code that no longer exists. I should check every variable declared to be sure nothing else still refers to the removed locals.

A test should compare rendered HTML before and after for representative invoice items. These should cover a single match per leaf, repeated elements that produce several matches, and a missing path that produces an empty sequence passed to the helper. For the number cells they should cover an element with numeric text, an empty element that formats as NaN, and text after a nested child. The output should match byte for byte in both the regular and the substitution tables.